Clicking Host on the Title screen loads the Lobby right away and leaves server startup to the lobby. So a failed host (say the port is busy) only surfaces after the scene has changed. The host's typed name also doesn't reach the hosted game. Hosting from Title should start the server there. On failure, Title should stay up with a "Failed to start server!" popup.

Right now TitleScreen.Host calls SetAccount and turns on master-server registration. It then calls Application.LoadLevel("Lobby"), and the lobby starts the server. The play test for a taken port reflects that: clicking Host lands in the lobby, the player clicks OK, and the match runs offline. I want Host to call NetworkManager.GetInstance().Host() directly. Then startup failure is reported on Title and the scene stays put. The network test also expects the account name set on Title to appear as "Hank's Game" and in the player list and slot labels, where it used to show "Local Host". That probably depends on SetAccount taking effect before the server comes up. I need to confirm that NetworkManager.Host loads the Lobby itself on success.

In the play test I'll hold port 27015 and click Host. I then assert that the look shows "Popup/Title: Failed to start server!" and that loadedLevelName is still "Title". The offline fallback still matters. To cover it I'll load the Lobby on its own, click OK on its popup, fill it with Embercub AI, and check that a Game starts offline.